The ladder fight init message parser reads each property entry into a local named `data1`. It sits right next to `data`, the object being filled, and the two are easy to confuse. The same variable is reused in the mercenary property loop further down, where `mercenData.model` is filled. That makes it hard to tell at a glance which object is being written to. Please give the temporary property a name that says what it holds, in both the player and mercenary loops. Parsing must behave exactly as before: same bytes read, in the same order, with the same values set.

Right now the method declares one `HKProperty data1` before the player property loop. For each entry it reads a key byte and looks up the `HKPropertyType` with `HKSpritePropertyDefine.GetPropertyType`. Depending on `ValueType`, it reads an int (1), a long (2) or a float (anything else), then passes the value to `HKSpritePropertyDefine.SetValue` against `data`. Later, inside the mercenary section, the same outer `data1` is reassigned in the `proCount` loop, and the values go to `mercenData.model` instead. The comments already stress that choosing the wrong width desynchronises the rest of the message, so this part of the file gets careful reading.

The trouble is naming. `data1` sits beside `data`, and the first `SetValue` call has the form `SetValue(data1.propertyKey, data1.int_value, data)`. A reader has to stop and check which of the two near-identical names is the source and which is the target. `property` says what the variable is: a single parsed property entry. That makes the source and target in each call clear.

I am keeping the single method-scoped declaration and renaming it everywhere, rather than splitting it into two loop-local variables. Both loops refer to the same variable, so the player loop and the mercenary loop have to be renamed together. If only the first block were changed, the mercenary block would fail to compile, or it would bind to something else. Moving the declaration into each loop would be a small structural change in its own right, and I want this to stay a pure rename with no change in scope or lifetime.

Before renaming I need to check that nothing else in this class already uses the identifier `property`: no field, parameter or other local. A clash would either fail to compile or quietly shadow another member. `property` is not a reserved word in C#, so it is a legal name. The inner `type` locals stay as they are. Each one is declared inside its own loop body, so the rename does not touch them. The order of reads does not change: key byte, then int, long or float. The targets of the `SetValue` calls do not change either: `data` for the player, `mercenData.model` for each mercenary. The element byte that follows the properties and the max hp taken from hp afterwards are also unaffected.

Since this is meant to change no behaviour, the useful test is a round-trip over a recorded or hand-built message. It should include properties of all three value types for the player and for at least one mercenary. The test should check that every property lands on the right object with the right value, and that the stream position after parsing is the same as before the rename. A clean compile already covers most of the risk, but that test would catch any accidental swap of `data` and `mercenData.model`.